Several tests need to recover the managed delegate behind a native delegate pointer handed to a mocked IL2CPP method, such as a tween setter, an input handler or a predicate. Each test now reaches into a non-public method of `DelegateSupport` by reflection and wraps it locally, so the same brittle code is copied across many test classes. The tests should get this through one shared, readable helper that they call directly.

In the camera controller test, the test looks up `DelegateSupport.TargetOf` with `GetMethod` and `BindingFlags.Static | BindingFlags.NonPublic`. It wraps that in a local `Target` function that calls `Invoke` and casts the result to `Delegate`. Then it uses the wrapper to call the captured `setter` as an `Action<float>` and, if `completed` resolves to an `Action`, to call that too. The popup presenter tests repeat the same wrapper. The material slot and crafting tests inline the whole reflection call, which buries the intent. If the private method's name or signature ever changes, each copy breaks on its own, and the failure is a null-reference or invoke exception rather than a compile error.

I'll expose a single `Native.Target(IntPtr)` that returns a `Delegate`, next to the `Native.New` helper the tests already use. Each test then just swaps its `Target(...)` wrapper or inlined reflection call for `Native.Target(...)`. The `Action<float>` cast and the `as Action` null-tolerant call stay the same, and so does `Equals` on the resolved delegates in the handler-removal mocks. The helper should still return a `Delegate`, so `DynamicInvoke` callers are unaffected. Where the helper lives and how it reaches `TargetOf` still needs a look. The existing assertions, such as the vignette intensity reaching 0.6, are what pin the behaviour down.